A 3D world object shown inside the Flash UI lands in the wrong place when its display object sits inside a moved or scaled parent, because only its own transform is applied. Releasing the world object should also reliably detach its game object until it is disposed.

When the world object places its game object, it first resets the game object's matrix to Matrix.Identity. It then builds the placement from `transform`, which is probably only the display object's local matrix. Any offset, scale or rotation inherited from parents in the display list is lost, so the 3D object drifts away from the clip it belongs to. Using GlobalMatrix for the placement means the parent chain is probably already composed before it reaches the game object. I also want a place for the object's own size, separate from where it is placed, so I add a private sizeMatrix that defaults to identity.

On disposal, the game object is detached only when `alive` is set. That flag may not match whether the object has actually been torn down. I guard on !IsDisposed instead, so the detach happens for any object not yet disposed. The native world object is still released either way, as the comment says. Tests should check that a world object under a translated parent is placed at the combined position, not the local one. They should also check that disposing a live object calls SetObject(null) exactly once before the native object is released. I still need to check that GlobalMatrix is up to date at the moment the placement is computed.